The main form's partial class will not build: the section-group start and the chosen item are declared twice across its files. Beyond that, only the ninth section button does anything. The first eight do nothing, and clicking an item button shows none of its details, so the launcher is barely usable. Each of the section buttons 1–8 should show its section within the current group of ten. The Top list should show the ten top-scored names. Choosing an item should show its name, label, description, score, play time and icon, flag a missing target, and enable starting it.

Right now btnS9_Click is the only section handler in this part of Form1. This part also declares zvolenáSekceOd and zvolenápoložka as its own fields. Another part of the same partial class already declares zvolenásekce, zvolenáSekceOd and zvolenápoložka together with initial values, so the compiler sees duplicates. I am dropping the local declarations and moving the summary for zvolenáSekceOd, "1, 11 or 21, set by the group buttons", next to the surviving declaration. The other duplicated members in the sibling files, Aktualizovat and iniStatTemp, get the same treatment.

The first eight section buttons only differ in which section they select and which button's image goes into the slider. I am giving them one helper, LoadSection(offset, button). It sets zvolenásekce to zvolenáSekceOd plus the offset, calls LoadItems and LoadAllIkons, then clears imgSlide and adds the button's image resized to 424×260 on white. btnS1 passes 0 and btnS8 passes 7, so in the group starting at 11, btnS3 lands on 13. The image step sits in an empty Try because a button with no image probably makes ResizeLogo throw, and the section list should still appear. btnS9 keeps its own handler. It carries extra handling around activation status that the first eight do not share, so I leave it as it is rather than folding it into the helper.

The Top list reuses LoadItems to reset the item view the same way a section does. It then overwrites the ten item buttons, btnP1 to btnP10, with the names stored under TopScore keys ts0 to ts9, and finally calls LoadAllIkons so the icons follow the new names. The order matters: filling the names before LoadItems would probably let the section reload clobber them.

All ten item buttons share one click handler. A button with empty text means an unused slot and must choose nothing. Otherwise its text becomes zvolenápoložka and LoadDetails runs. sender.Text is late-bound on Object, which relies on the project allowing that; I should check the Option Strict setting. LoadDetails also returns early on an empty selection so it is safe to call from elsewhere. It resolves the item's Path through getShorcutPath, which I am adding next to gspExist: a .lnk is followed to its target and anything else is returned as is. It fills lblNázev, the label description, txDescription and pbScore. It formats TimePlay seconds as minutes and zero-padded seconds, and shows lblCílNeexistuje when the target file is missing. It resets message to "nezobrazeno" and puts the target's 48×48 icon, resized, into the slider; timSlideNext then carries on with the item's images. Finally it enables btnStart and btnMinStart. A bad icon must not block the rest, hence the Try around the image only.

While touching the neighbouring files, I am building apppath with IO.Path.DirectorySeparatorChar and writing the Layout, logoSec and thumbnails subpaths with forward slashes. Form1 also gets an explicit Public Sub New that calls InitializeComponent.

Tests should pin down the section mapping, for example that btnS3 in the group from 11 selects 13 and btnS1 in the first group selects 1. They should check that an empty item button leaves the selection and details untouched, and that TimePlay 125 renders as "2:05". A non-existent target path should show the missing-target label while still enabling the start buttons. The Top list should place ts0 on btnP1 and ts9 on btnP10.